The swipe-release handling in the preview control works out the flick speed twice, once for each direction check, by repeating the same division inline. The duplication is hard to read and easy to let drift apart. The speed should be computed once and reused, with navigation behaviour unchanged.

When the drag ends, the handler decides between previous, next and snapping back. It goes to previous when offsetVal passes ActualWidth times offsetToFlick, or when offsetVal divided by (tick - this.baseTimeTick) is above highSpeed. It goes to next when offsetVal is at or below the negative of that distance, or when the same ratio is below -highSpeed. The ratio is written out in both branches. I want one local, speed, holding offsetVal / (tick - this.baseTimeTick), and both conditions comparing against it. Its value and type have to match the inline expression, so it is computed from the same operands before the if.

The comparisons stay exactly as they are: strictly greater than highSpeed, strictly less than -highSpeed, and the distance checks untouched. If tick can equal baseTimeTick, the division still happens, so that case is neither better nor worse, though it now sits in one place if it ever needs a guard. This is part of a wider tidy-up that also drops casts that look redundant elsewhere. A test should check that a long slow drag, a short fast swipe and a small slow move still give previous, next or snap-back just as they do today.